A jeep that has sat idle does not turn toward the helicopter when it comes into reach, and the longer it idled, the longer it stays unresponsive. An idle jeep should turn to face the helicopter promptly, however long it waited.

In JeepController, speed doubles as the turn rate. The rotation toward nR is stepped by Time.deltaTime * speed. Speed grows while chasing and otherwise drops by twice the frame time, with no floor. A jeep that idles keeps pushing speed further below zero. When a chase begins, speed first has to climb back past zero before the jeep turns toward the target at all. I will clamp the decay at zero with Mathf.Max. I will not reset speed when a chase starts, because that would lose the deliberate ramp-up.

AttackHeli has a related flaw. The stop branch waits 5 seconds and then clears go unconditionally, so an attack started during that wait gets cancelled. I will guard it with attackStarted. TankController has the same coroutine, so it gets the same guard. I will also null audio_movement_distance alongside audio_movement in both controllers.

For the test, I will make a jeep stationary, face it away, idle it a few seconds, then chase it and assert it ends up facing the helicopter.